The issue page test for comments checks that a user can add and remove their own comments, but it never covers editing. Editing a comment works through the rich-text editor: the user opens the comment's menu, picks "Redigera", changes the text and saves. That path has no test, so a regression could leave the edited text missing from the page or unsaved on the backend without anyone noticing. The wanted outcome is coverage of the full author flow: add, then edit, then remove.

The existing test opens KUND-2, adds a comment and waits until the issue holds three comments, both in the component and on the backend. It then uses the ".commentMenu button" menu to pick "Ta bort", confirms the alert and checks that two comments remain and that "Tack!" is gone from "#issue-description". Editing sits between those steps in real use, so it belongs in the same test, and the name should say edited as well.

The editor's content is read through JS interop, by calling "tinyEditor.getContent" with the editor id. bUnit cannot run TinyMCE, so I set up that call for the "tinyEditorComment" id and return "<p>Tack så mycket!</p>". Then I open the menu, pick "Redigera", wait for "#tinyEditorComment" to appear and click the "Spara" button inside "#issue-description". The test should pin down two things: the new text shows on the page, and the backend's GetIssueComments holds a comment whose CommentAsHtml is exactly the HTML I returned. Both matter, because checking only the screen would miss a failed save.

Because the edited text no longer contains "Tack!", the final check after removal has to loosen to "Tack" so it still proves the comment is gone. The "Tack" check also catches the edited text. I use Single for the menu item and WaitForAssertion around each popover click because the popover opens asynchronously.